In the block dialog, pressing "select objects" hides the dialog so the user can pick entities. Right now the first click in the drawing simply brings the dialog back, so there is no real way to choose objects by clicking them or dragging a window. Selection should behave like normal picking: left clicks and window drags add objects, and a right click ends the selection and returns to the dialog with the selection count updated.

At the moment BlockTool.OnMouseDown ignores which button was pressed. In insert mode it records the base point, from the osnap point or the mapped click, and in both modes it then calls ShowDialog. In definition mode that means the first press ends the selection before anything has been picked. The right button cannot serve as the terminator either, because CommandMouseDown in the draw area returns false for any button other than left, so a right press never reaches the tool. I need both sides. CommandMouseDown has to let the right button through when drawTool is DrawToolType.AddBlock. BlockTool then has to route by mode. In definition mode a left press goes to doc.PickMouseDown, moves go to PickMouseMove, and releases go to PickMouseUp after the base handling, so clicks and rubber-band windows use the control's existing picking code rather than a second copy of it.

With the right button now reaching the tool, insert mode needs a guard. There, only a left press should set basePoint and show the dialog, and a right press should be ignored. In definition mode only the right press should show the dialog. A test should check three things. A single click on one of two lines selects only that line. A window drag around both brings the count to two. A right click reopens the dialog, whose count label starts with "2", and after OK the block "B1" holds two entities and a single sdInsert replaces them in the drawing.